Loading physics object transforms breaks on machines whose system locale uses a comma as the decimal separator. The rotation part of the transform matrix is read with culture-sensitive number parsing, so values like "0.5" are misread or throw. Transform data should load identically regardless of the user's regional settings, so that scenes open correctly for everyone.

The TransformMatrix for a physicsObject is built from a token stream. The nine rotation/scale entries (m00 through m22) go through plain float.Parse, which uses the current thread culture. The translation entries (m03, m13, m23) already go through Common.Math.ParseFloat, which probably parses culture-independently. That mismatch explains the symptom: on a German or French locale the translation reads fine, but the 3x3 block either throws a FormatException or silently treats the dot as a group separator, which gives wildly wrong magnitudes. The data is written with a period, so the fix is to parse those nine values with CultureInfo.InvariantCulture. That needs a System.Globalization using.

I could route the nine entries through Common.Math.ParseFloat for consistency. I would need to check what that helper actually does first, so passing InvariantCulture directly is the minimal change with clear semantics. The sign flips on m20, m21, m02 and m12 stay exactly as they are, and so does the index order. Other float.Parse calls elsewhere in the project probably need a similar review. A test should set CurrentCulture to something like de-DE, parse a known token line, and assert every matrix element, including the negated ones and non-integer values like 0.5.